Position info files written by Save do not load back correctly: the reader throws away the first line, which is where Save puts the position. The saved position, and the roll, pitch and yaw that follow it, should come back when a project is reopened.

When the info file exists, the loader discards one line and then reads the position and the angle line from the next two. Its comment says the first line is skipped, but Save writes the position as the first line. So every line is read one slot too late. The position line is lost, and whatever comes after it ends up parsed as the position. I could make Save write a leading line so the reader's skip is justified. That would still leave files already written with the position first unreadable, though. The simpler fix, and the one that matches files on disk, is to drop the skip and treat the angles as an optional second line.

The rest of the parsing stays as it is. An empty or missing angle line leaves tpl null. The angles are copied into gps only when both lines parse, and only gps is kept. A file whose first line does not parse therefore still gives no position, and I'm updating the comment to describe that in terms of the first and second lines. A test should write a file the way Save does and check that the position comes back. It should check both a position with angles and a position alone, and the position-only file should keep its position with the angles left uncopied.